Two local variable names in MeasureAlternativesGenerator mislead readers. The retry counter in the random-alternative generator is called `lowerbound`. The out value from the rest-matching check is called `lastRestIndex`, but it is used as a start position. They should be renamed to match their roles, with no change in behaviour.

In GenerateRandomAlternative, the variable `lowerbound` counts attempts. It starts at 0 and is post-incremented in a check against 10, so the method returns null after eleven failed tries. It bounds nothing, so I'll call it `tries`. The comment above it already talks about tries, so the name and comment will agree.

Further down, HasRestsAtTime fills an out variable that is then passed to AreRestsTheSame. It sits in the position that pairs with `firstRestIndex` for list1, so it probably marks where the matching rests begin in list2, not the last one. `otherRestStart` says that. I'll keep both call sites and the `rest > 0f` guard exactly as they are.

These are local renames only. Nothing outside the method can refer to these names, so no other file needs updating for them. The renames in the metronome, menu and math-game files are separate readability edits. Existing tests for alternative generation and the rest comparison should pass unchanged. That includes the null return after the eleventh failed try.